Room transitions misbehave in two cases. When the map runs downward, leaving a room through its top or bottom is reported as the wrong direction. After the camera stops following the player, later room changes slide at follow speed instead of the normal speed. A return to the previous room made while following also leaks into the next transition. Room changes should work the same in both map directions and after follow mode ends.

The vertical branch of the exit-direction check, used when the player is within 8.3 of the room's x, returns 0 (Arriba) when the room's y minus the player's y is greater than 0. The comment beside it says a negative difference means the upper side. The sign is backwards. It probably went unnoticed because the level chain climbed upward until now. With the test scene's room centres moved to negative y, up and down exits show the error, so the condition has to become less than 0. I also need to check every vertical exit in the level 10 tests.

The speed bug comes from the follow-mode move. InitFollowing overwrites LerpSpeed with FollowSpeed. The branch that handles WasFollowing then copies LerpSpeed into AuxLerpSpeed before doubling it. That saves FollowSpeed, and FollowSpeed is what gets restored when the slide ends, so every later move crawls. Saving there is wrong in principle. The normal speed should be captured once in Start, before anything overwrites it, and that branch should only double LerpSpeed. I still need to confirm that Start actually stores AuxLerpSpeed. In the same branch, a Returning flag set while following (for example, by stepping back from room 11 into room 10) would survive into the next normal transition and send the player somewhere wrong, so I clear it there. A test should exit level 10 to level 11, start follow mode, exit level 11 back to level 10, stop following, and then exit level 10 at the right. It should check that the player lands at (66, -62) and that the camera gets close to (72, -60) within a few frames, which only works at normal speed.